Several admin and union pages build their per-page total lines in loops that use throwaway names like a, b, ab and abc, so it is hard to tell which counter holds points and which holds money. The code should be readable by name alone, while the pages keep the same totals and wording.

In this page the loop over the "DuiddList" rows adds "point" and "RMB" into two ints named a and b. It only counts rows where isstop is "0" and ezt is "1", then builds lbsum.Text from them. Nothing tells a reader that a is redeemed V-coin points and b is redeemed yuan. The same pattern appears across sibling pages: abc/def, ab, tndtime, texta, da. So I'm renaming throughout rather than touching only this one, and I'll probably need to check the remaining pages too.

I'm keeping this a pure rename to sumpoint and sumrmb. I'm not pulling the summing into a shared helper. The filter conditions and column names differ per page, and a helper would change structure in code with no tests. The filter, the Convert.ToInt32 calls and the label text stay exactly as they are. The thing to check afterwards is that each page still compiles and shows identical totals, especially where a variable appears in both the loop and the label.